In SettingsManager, the language-handling block uses misleading local names. The list returned by GetAllLanguages is called `localizationManager`, and the raw stored value is called `validLanguage` even though it is not yet validated. Rename them so the block reads truthfully, and leave its behaviour exactly as it is.

When the changed setting is `_language`, the code gets the list of languages from I2.Loc.LocalizationManager.GetAllLanguages(). It reads the stored index from setting.Value, falls back to 0 when the list's Count is less than or equal to that index, and assigns the chosen entry to CurrentLanguage. The logic works, but the names are wrong. A variable named `localizationManager` holds a list of languages, not a manager, and it sits right beside the real LocalizationManager type. `validLanguage` holds the unchecked value that comes before validation. Only `realLanguage` is checked. Both names invite misreading, and the odd alignment on the first declaration adds to the noise.

I will rename them `languages` and `storedLanguage`. Those names say what each one holds and make the comparison and the fallback read plainly. This is purely a rename. The bound check, the fallback to index 0 and the assignment stay the same, so no other code needs to change. A negative stored value is still not handled, and I'm not changing that here. If there is a test, it should pin the existing behaviour: an in-range index selects that language, and an index equal to or past Count selects the first one.